In the campaign management form, clicking a campaign row in the grid after the list has been reloaded fails. The row's active flag is not loaded into the active toggle, so the campaign cannot be edited or deleted. Clicking a row should always load the whole campaign, including whether it is active, and allow deleting it.

The grid setup hides columns in a loop and adds a checkbox column named colAktif only if it does not exist yet. When the list is reloaded, that loop runs again and hides colAktif as well, so the active column vanishes from the user's view. The click handler sets the room type from OdaTipiID and then reads row.Cells("AktifMi") to fill chkAktif. That call is probably where the click breaks once the grid has been rebuilt. It then stops before the button text becomes "Güncelle" and btnSil is enabled.

I'll read the flag from colAktif, the column the form creates itself, which is more reliable than looking up AktifMi by name. After the hiding loop I'll force colAktif to be visible again, so it also shows after a reload. The test should reload the list, click the first row, assert that chkAktif is unchecked for an inactive campaign, and confirm that deleting removes the record. I should also remove the leftover debug output from that test.